The calibration view class keeps its list of stored calibration coordinates in a field named Qxv4MArAFt. The name says nothing about what the field holds, and the code that builds, loads, saves, teaches and moves positions all refers to it. Anyone reading or changing the calibration code has to work out what it is each time, even in the doc comment. Please give the field a descriptive name everywhere it is used. Behaviour must not change at all: the same grid is built, the same lookups run, and the calibration file keeps exactly the same format.

Today the calibration grid lives in a List<PositionCoord> field called Qxv4MArAFt. It is unclear what that name is meant to convey. The field is created empty in the constructor. InitializationCoord then replaces it with the deserialized contents of positionFilePath, fills it with one entry per row and column when it is empty, and repairs gaps when its count differs from UnitRow times UnitColumn. The save routine serializes it back as indented JSON. The teach, move and plate-lookup handlers in the other partial files all find their entry with Single on this same field.

The problem is only readability. The field is the central piece of state for the whole calibration view, yet its name gives no hint of that. Even the doc comment on InitializationCoord has to say "the calibration grid in Qxv4MArAFt". I want a name that states the role plainly, and positionList fits beside positionFilePath, the path it is loaded from and saved to.

I could go further. I could turn the field into a property, or move loading, saving and the Single lookups behind a small helper class, since several handlers repeat the same arm-and-plate match. That would change structure and risk changing behaviour in code with little safety net, for example where Single throws. A pure rename keeps every code path identical and is easy to review. Any restructuring can come later on top of a readable name.

The rename has to be complete, because DeviceCalibrationT200 is a partial class spread over several files. The field declaration still needs a look wherever it sits. So do the constructor assignment, the path-gripper lookups, the plate-number lookups used for moves and for arm-zero heights, the handlers that read Points into the text boxes, and the teach handlers. I also need to update the comments that name the field, not just the code. Since the compiler rejects any missed reference, a clean build is a good check that nothing was left behind. I should still search the project for the old name in strings, since reflection or a XAML reference would not fail the build. A WPF binding to a plain field is unlikely, but worth confirming.

The on-disk format is the edge case that matters most. JsonConvert serializes the list's contents, not the field, so the field name never appears in the calibration file. Existing calibration files should therefore load unchanged, and newly saved files should match what the old code wrote. The comments about lookup behaviour stay accurate after the rename, because the logic does not move. Those comments cover the Y-and-U match that ignores X and the completeness check based on count alone.

A test should pin down that behaviour is unchanged. Start with an empty list and no file, and InitializationCoord should produce UnitRow times UnitColumn entries, each with the four zeroed points. Feed it a partial list and it should append only the missing Y and U pairs and then save. The JSON written for a given grid should be byte-for-byte what the old code produced. Loading an existing calibration file and saving it again should return the same contents.